Several explorer panels (apertures, walls, lights, edges, roofs) each carry their own copy of the code that turns a GDI icon into a WPF image, each with its own private gdi32 import. We want a single shared conversion so that fixes and handle cleanup live in one place.

The apertures explorer turns an icon into an ImageSource the same way the wall, lights, edges and roof explorers do. It calls icon.ToBitmap(), takes an HBITMAP with GetHbitmap, copies it through Imaging.CreateBitmapSourceFromHBitmap, and frees the handle in a finally block through a private DeleteObject P/Invoke. Each copy declares its own DllImport. The edges explorer even has its own IconToImageSource helper. Copies like this drift, and a copy that forgets the DeleteObject call leaks GDI handles. I'm moving the body into a static IconToImageSource on ImageUtils in WPFControls.Utils, next to the existing image helpers, rather than promoting the edges helper, because that one is private to its class.

The null check that returns early stays at the call sites that have one. The helper assumes a non-null icon. Each file drops its DeleteObject declaration, and this file drops its System.Runtime.InteropServices using. Some files need a new using for WPFControls.Utils, though this one probably already has it. A test should check that converting an icon keeps its pixel size and that the GDI handle count does not grow over repeated calls.